The single-leg stand evaluator reports its centre-of-pressure outcomes under its own single-leg-stand identifiers: path length, normalised path length, X and Y excursion, X and Y range, and 95% ellipse. The other balance evaluators report the same kinds of measure through the shared result enumeration. Because of this, the same quantity, such as total COP excursion or mean velocity, appears under different keys depending on the test. That makes it hard to compare, display or export balance results consistently. The single-leg stand should publish its COP metrics under the same shared balance result identifiers the rest of the evaluators use.

Today this evaluator takes the last COP sample for the chosen limb and calls AddCombinedResult seven times. Each call uses a CombinedResultIds.SingleLegStand* key. The values are the excursion length over SETUP_POINT_TYPES_FAST_SLOPE, the same divided by trial duration, the X and Y excursions divided by duration, the X and Y ranges, and the 95% ellipse area from COPAlgorithms scaled down by 1e6. The sibling two-foot balance evaluator is moving from its C.ExcursionLengthResult-style constants to Result.BAL_COP_TOTAL_EXCURSION and Result.BAL_COP_MEAN_VELOCITY. The sit-to-stand code is moving from parameter and point id classes to Result members as well. If this evaluator keeps its own ids, single-leg stand becomes the odd one out.

The main care point is mapping each value to the member that matches what it actually computes, not what the old name says. The old "XExcursionRange" and "YExcursionRange" values are divided by duration, so they are rates. They belong under BAL_COP_MEAN_VELOCITY_MEDLAT and BAL_COP_MEAN_VELOCITY_ANTPOST, not under a range key. RangeX and RangeY are not divided by duration, so they map to BAL_COP_RANGE_MEDLAT and BAL_COP_RANGE_ANTPOST. Path length maps to BAL_COP_TOTAL_EXCURSION, the normalised path to BAL_COP_MEAN_VELOCITY, and the ellipse to BAL_COP_ELLIPSE_AREA. I'm treating X as mediolateral and Y as anteroposterior, which probably matches the plate orientation used elsewhere, but I should confirm it. I keep the numeric formulas, the 1e6 scaling, the unit divisor and the last.Time stamp exactly as they are. Only the keys change.

Other pieces need to move with this. Any UI, export or report code that looks up CombinedResultIds.SingleLegStand* probably needs updating, and the old ids may become removable once nothing references them. Stored results keyed by the old ids may need a migration. Tests should run an SLSB recording with a known COP path and check that each Result member carries the expected value. The cases that matter most are the per-second velocities against the duration-free ranges, and the ellipse area at the 1e6 scaling.